Several boolean-returning helpers in this module express their results as byte literals compared against zero instead of plain true and false. Examples include the pointer-range check near the top, EnsureDirectoryExists, and EqualsCString. That makes simple logic hard to read and review. The goal is to have them return ordinary boolean values directly, with exactly the same results for every input.

Right now the range check returns `(byte)(1) != 0` when the pointer falls inside the string's data and `(byte)(0) != 0` otherwise. EnsureDirectoryExists returns the same constructs depending on whether PathIsDirectoryA and CreateDirectoryA both report zero. EqualsCString wraps a comparison in a ternary that picks between those two byte comparisons. All of these evaluate to constant true or false, so the noise adds nothing. I'll replace them with the `true` and `false` literals. For EqualsCString, I'll return `CompareString(str1, psz2) == 0` directly, since the ternary only restates the comparison.

I'm not touching the surrounding logic. The pointer comparisons, the `16u <= num` choice between the inline buffer and the heap pointer, and the short-circuit order of the directory calls all stay as they are. That way the conditions under which true or false comes back are unchanged. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on EqualsCString stays, so the one-byte marshaling of the return value is the same. Nothing else should need to change, because callers only see a bool either way. A test should pin down that EqualsCString is true only when CompareString returns zero. It should also check that EnsureDirectoryExists returns false only when the path is not a directory and creation fails, and that the range check still brackets the data start and length correctly.